The lighting studio code has capacity limits and reserved cache slot indices written as bare numbers in many places. Examples are the four filter caster sets kept at kinds 8 to 11, the four-texel patch threshold, the eight glass boxes, the four lying heights, the four near occluders, and cache slots 0 and 1. Each limit is repeated across loops, array sizes and range checks. Changing one means finding every copy by hand, and a missed copy silently breaks things. I want each limit stated once by name, with no change in behaviour.

In this file, the caster-slot loop stops once m_Casters holds 4 entries. Each new slot's kind is computed as 8 plus the current count. A second loop then drops kept kinds from 8 plus the count up to, but not including, 12. That 12 is really 8 plus 4, so the start of the range and its limit are tied together only by arithmetic I have to remember. Further down, the sprite patch code builds its cap from a local tileReach of 4 texels. The light patch check separately compares the light's full width against 4 times grid.Texel. Both are the same "patch is at most four texels" rule, written twice.

I'll introduce named constants: CasterSlot for the base kind, MaxCasterSets for the count, and PatchTexels for the patch size. The drop loop then runs from CasterSlot plus the count to CasterSlot plus MaxCasterSets, which states the intent directly. The local tileReach goes away. The other files get the same treatment: MaxGlassBoxes, MaxLyingHeights, MaxNear, MainSlot, GlassSlot, FarFrom, and the sharpen factors. In those files the fixed-size arrays must be sized from the same constants as the loops that index them, so that they cannot drift apart.

The main edge case is avoiding overlap. Caster kinds 8 through 11 must not collide with MainSlot or GlassSlot, and the constant values have to match the old literals exactly. Otherwise cached fields would be looked up under different keys. A test should check that, with five distinct filters, exactly four slots get kinds 8 to 11 and the fifth light gets none. It should also check that removing filters drops exactly the trailing kinds, and that a light just over four texels wide is not treated as a patch.